The pinch-handling code in MasterCube and in the cube script is hard to read. Both checkPinch methods copy the pinchDetector parameter into a local called simpleMindset for no reason, and they name its transform simpleMindsetTran. The name tells a reader nothing about what the variable holds, and the pointless alias hides that the code just uses the parameter. The cube script also rebuilds the hand position field by field through a variable called handPosition, which actually holds a Transform. The goal is clear, descriptive naming with the behaviour left exactly as it is.

In MasterCube.checkPinch, the first thing the method does is assign pinchDetector to simpleMindset. From then on every check goes through that alias: DidStartHold, DidRelease, IsHolding, the currentHoldHand comparisons, and the setCurrentHold call on the spawned child. It also stores the detector's transform in simpleMindsetTran, which feeds the range measurement, the Instantiate position and node.transform.position. The alias is only an extra reference to the same object, so the parameter can be used directly. I'll rename the transform to pinchTransform so the name says what it holds.

I considered keeping a local alias under a better name, but a second name for the parameter adds nothing. Using pinchDetector everywhere makes it obvious that the identity comparisons against currentHoldHand are about the detector passed in. Every condition keeps its exact thresholds: range < 1 to claim, range > 2 to spawn, the isHoldingCube guard and the tutorial check. Releasing currentHoldHand after a spawn also stays.

The cube's checkPinch has the same alias and gets the same renames, including setHoldDuration(Time.time - pinchDetector.LastHoldTime). While I'm in that method, I'll rename handPosition to handTransform. I'll also assign handTransform.position directly instead of building a new Vector3 from x, y and z. That gives the same value, since position is already a Vector3 copy. Other checkPinch-style methods elsewhere in the project probably use the same alias and are worth a look. Nothing outside the method depends on a local's name, so callers stay untouched. A test should confirm that spawning, claiming, releasing and cube following behave the same as before: within 1 unit the pinch claims, past 2 units a child spawns and is handed that detector, and after release the hold duration is recorded.